Setting the device's current time writes the year low byte first, so 2024 goes out as E8 07. The device expects the year high byte first (07 E8), so the clock ends up with a wrong year. The year should be sent in that order.

SetCurrentTime fills a 16-byte array. It takes the year from BitConverter.GetBytes(dateTime.Year) and copies yearBytes[0] into array[2] and yearBytes[1] into array[3]. GetBytes returns an int's bytes in the machine's native order, little-endian on typical platforms, so the low byte lands first. The existing comment even documents this as intended: 2024 becomes E8 07. The device reads that field big-endian, so the year it decodes is wrong. Month, day and hour are single bytes, so they are unaffected.

The smallest fix is to swap the two indices so array[2] gets yearBytes[1] and array[3] gets yearBytes[0], and to rewrite the comment to say that 2024 gives 07 E8. Shifting the year by hand, (year >> 8) and (year & 0xFF), would avoid the endianness assumption. Using BinaryPrimitives would too. But keeping GetBytes matches the surrounding style and fixes the problem on little-endian hosts. A test should check that the year 2024 produces 0x07 at index 2 and 0xE8 at index 3, and that the month and day bytes are unchanged.